The country master screen's search, over both the first and the second grid column, passes a bare `1` as the compare option to its substring check. That reads like a start position and leans on an implicit integer-to-enum conversion. I want the case-insensitive text comparison stated explicitly, with the search behaving exactly as it does today.

Each search pass walks `DG_Country` rows from `intcount` and calls `InStr` on the upper-cased cell value and the upper-cased `txSearch.Text`. The third argument is the literal `1`. `InStr` has overloads whose first parameter is a start position, so `1` in that spot is easy to misread. It only binds to the compare method because an integer converts implicitly to `CompareMethod`, whose `Text` value is 1. That probably would not compile under stricter option settings. I'll write `CompareMethod.Text` in both the column 0 and column 1 checks, matching how the XML import code calls `InStr`. I won't reorder the arguments or drop `UCase`, because that would risk changing behaviour. The upper-casing makes the text compare redundant but harmless.

Nothing else changes: the `IsDBNull` guard, selecting the cell, bumping `intcount` and the `GoTo` stay as they are. A test should pin down three things: a lower-case search still selects a matching row, a repeat search moves to the next match, and running past the end wraps back to the top.